In the title hub, walking into a zone with no SettingsManager in the scene throws a null reference every frame. This happens with the load-world phone, the settings, the start door and the exit door. The code already falls back to F and the left mouse button for the key checks in that case, but the hint text still asks the missing SettingsManager to format itself. The zones should work without settings: the prompt shows, the default keys run the zone's action, and nothing throws. Pressing the enter key again while the start fade is running should not start a second fade and scene load.

Today Update reads the two keys with a null check on SettingsManager.instance. KeyCode1 falls back to KeyCode.F and KeyCode2 falls back to KeyCode.Mouse0. The branches for "phone", "setting", "start" and "exitdoor" each turn on interactionText and then call SettingsManager.instance.FormatHint and GetKey with no check. Without a SettingsManager that line throws before the Input.GetKeyDown test runs. So the fallback keys can never do anything, and the exception repeats every frame while the player stands in a zone.

The smallest fix that keeps the existing design is to guard the text assignment in each of the four branches. I'll still activate the prompt, but only set its text when a SettingsManager exists. Otherwise the label keeps whatever text it already has. I'll extend the existing comment about the fallback keys to say so.

I could build a fallback hint from Localization.T plus the key name. But FormatHint's format lives in SettingsManager, and I don't want to copy it here, so I'll leave the text alone. Caching SettingsManager.instance in a local would tidy things up, but it isn't needed to fix the bug.

The second problem is in the "start" branch. Each press of KeyCode1 calls StartCoroutine(FadeAndLoad()), so a second press during the fade starts another fade and another scene load. I'll store the coroutine in a field, fadeRoutine, and only start it when the field is null. I won't reset it, because the coroutine ends by loading a new scene, and this object probably goes away with the old one. That is worth checking in FadeAndLoad. "phone", "setting" and "exitdoor" keep their current press handling.

For tests, the hub builder needs a way to skip creating the settings prefab. With that, one test covers "start" with F, where the fade runs and the scene becomes "Scene1-1". Another covers "phone" with Mouse0, where the save panel opens and the scene stays put. Both should assert that the host recorded no exceptions. The existing per-zone test already asserts that no exceptions were recorded, so the path with settings is checked the same way.